The reminder (rykker) run gives wrong results in PDF mode. A debtor with several overdue items gets a letter only when the last item processed is at the selected reminder level, so a debtor whose last item sits at another level is silently skipped. A debtor without a valid e-mail address is handled by the print path and then handled again in the PDF path, so the reminder can come out twice. When a reminder PDF fails to build, nothing is reported, and the error total in the summary undercounts. Each debtor should get exactly one correct reminder, and every failure should be visible.

Inside each debtor's loop over _TmpDebitorPost1.Rows, the code resets _DoRykker1 through _DoRykker4 to false on every item, just before checking whether that item's level matches the selected reminder code. After the loop those flags decide which letters are produced. Because of the per-item reset they describe only the last item that reached that point. If a debtor has a matching item followed by one at another level, the match is erased and no letter goes out, even though the items are still updated and copied.

The fix is to reset the four flags once per debtor, right after SqlTracking.StartTracking() and before the foreach. The flags then become true if any item at the selected level was seen. I considered gathering the matching items into a separate collection, but the flags are already the signal everything downstream reads. Moving the reset is the smallest change that gives them the intended meaning. Items at other levels should still never set a flag, and the reset has to stay inside the per-debtor block so one debtor's flags cannot carry over to the next.

The second problem is the PDF branch. It is entered whenever _PDFInvoice is true. Its comment says that without a valid address it prints instead, but the printer block above it already handles that case, so such a debtor is probably printed twice. I will gate the branch on _PDFInvoice && _OKPDF and rewrite the comment to say the print block has already covered it. The other Debitor reminder code has the same shape and needs the same gate, using pdf_invoice && sendPDFToMail, so both paths behave the same way.

Third, each reminder level's PDF generation sits in a try with an empty catch, in the PDF branch and again in a later section, eight places in all. Failures disappear there. In each catch I will set _isErrorRykker to the level and add a MsgList entry of Type "ERRORRYKKER". Its text names the debtor from _dr["DebitorNr"] and the failing level, following the "Rykker kunne ikke dannes på debitor …, Fejl rykker N PDF!" pattern. I will not rethrow. One bad debtor should not abort a run that is in the middle of a tracked transaction, and a visible message is what the operator needs.

The summary counts ERROR as distinct (Type, Annex_no) pairs among ERRORRYKKER messages. These new messages probably carry no meaningful Annex_no, so they would collapse into one. I will add Text to the distinct key, which makes each debtor and level combination count once. I still need to check the other places that emit ERRORRYKKER: adding Text to the key can split messages that used to merge on Annex_no and raise their count. I also need to confirm that _isErrorRykker is declared in scope at all eight catches.

Tests should cover these cases. A debtor whose items are, in order, at the selected level and then at another level must still get the letter. In PDF mode, a debtor without a valid address must be printed once and not mailed. A PDF generation that is forced to throw must produce an ERRORRYKKER message naming the debtor and level. Two debtors failing must give ERROR = 2, while the same debtor and level failing twice must still give 1.